Message and progress dialogs stay tied to the first window ever opened through ShowWindow, even after that window has closed. Once the main window closes while others are open, dialogs point at a dead window. They should instead attach to the oldest window that is still open.

Right now ShowWindow adds each window to windowList, and nothing ever takes it out. getMain returns the first entry whenever the list is not empty, so a window that has already closed can still be handed out as the owner of message and progress dialogs. WindowService_onClose also acts on the first window in windowList, so a close request from a view-model can land on a window that no longer exists. Setting a closed window as Owner probably fails outright, or at best leaves the dialog with no real parent.

The simplest fix is to remove each window from windowList when it raises Closed, right where it is added. The sender can be cast to WindowContainer. This keeps getMain and onClose as they are. It is better than having getMain skip closed windows each time, because the list then only ever holds live windows. When every window has closed, Count drops to 0 and getMain takes its other branch, which still needs a look. The doc comment on getMain should say "not yet closed". A test should open two windows, close the first, show a dialog, and check that the second window owns it. It should also check that the list is empty once both are closed.